A ground net named with an underscore suffix, such as "GND_RF", is not recognised as ground. As a result, an antenna part's pin on that net can be ranked as the feed, and the board importer treats the net as non-ground. "GND_RF" should count as ground, while "GNDA" still should not.

FeedScore gives a pin of an AE/ANT part rank 1 unless its net matches the ground pattern ^/?(GND|AGND|DGND|VSS|0V)\b. The \b boundary is the fault. In .NET regex, underscore is a word character, so there is no boundary between "GND" and "_RF". That means "GND_RF" fails the ground test, and its antenna pin scores 1. The importer's IsGround uses the same pattern. Its comment even claims "GND_RF" matches, which is wrong.

I am replacing \b with a negative look-ahead for an ASCII letter or digit. The pattern still matches at the end of the string and before "_", "-" or ".", but not before "A" in "GNDA". A [^\w]-style check would repeat the underscore mistake. IgnoreCase already covers both letter cases. Both copies of the pattern have to change together, and I should check whether any other place still copies the old form. Tests should pin that an AE1 pin on "GND_RF" or "/GND_RF" no longer gets rank 1, that "GNDA" still does, and that plain "GND" and "gnd" stay ground.